The server-clock accessor on Game is called GetServerTimeSeconds, but it returns milliseconds, which is why nearly every caller divides it by 1000 before comparing with an endTime in seconds. The name invites unit mistakes. It should be called GetServerTimeMilliseconds everywhere, and every timer and countdown should behave exactly as it does now.

In QueueTimeUI the free-queue remaining time is computed as FreeQueueTime.endTime minus the server time divided by 1000. The two free-button checks compute info.endTime minus the server time divided by 1000 and compare it against FreeTimes. The division only makes sense if the accessor yields milliseconds, so the name is what's wrong, not the arithmetic. I'm renaming rather than changing the return unit. If it returned seconds instead, every /1000 call site would have to change at once, and any caller I missed would silently be off by a factor of 1000. A pure rename keeps the behaviour and makes the unit explicit.

The definition on Game probably needs the same rename, and every other caller has to follow, including comments that cite the old name. The DuelFieldBean and TimeCompetitionBean callers compare the raw value against startTime and endTime without dividing. Their units still need a separate look. A test should pin that the remaining times in QueueTimeUI are unchanged for a fixed server time and endTime.